In the main menu save list, a save slot with an empty label hides its button, but the next button then shows that same file again instead of the next one. Saves after an empty slot end up shifted or missing. Also, keyboard selection in the list can start from a stale position after the list is rebuilt; it should start at the first button.

The loop over _goButtonList uses index to count save files, not buttons. When a slot's label is string.Empty, the button is deactivated and the loop continues without advancing index. The next button then retries the same file, which is still empty, so it is probably hidden too. This can hide every remaining button, or at best misalign buttons and files. The fix is to increment index before continue, so an empty slot uses up its file and the next button moves to the next one. I also need to update the comment above the loop, which currently describes the retry behaviour. A test should load a set with an empty slot in the middle and check that the following saves still show on the right buttons.

Separately, UpdateVisual sorts _listButtons by Priority and rebuilds the order, but _currentButtonIndex keeps its old value. After a rebuild it can point at the wrong entry, or past the end if the list got shorter. I'll reset it to 0 at the start of UpdateVisual so selection always begins at the first sorted button. A test should check that after a refresh with fewer buttons, keyboard selection starts at the first one.